Users who buy a course receive a registration code, but the client cannot yet accept one. There is no way to check a code the user types in against the server or to record it for this computer and the logged-in member. The client needs to take a course and a code and report clearly whether it was accepted. If it was rejected, it must say why: unknown or belonging to another course, already used on another computer, or expired. If accepted, it must say which usage category applies, so the UI can react properly.

This client-side class offers nothing today for redeeming a course registration code. The only neighbouring member I can point to simply returns an empty string. Registration state is being read from the remote SerialCode table through a read-only status check, so the redeem step should use the same table and the same remote connection. That way both agree on what "registered here" means. I'll open it with ServerParaHelper.CreateRemoteDBManager in a using block and take the local machine identifier from CusSettingHelper.GetMacFromConfigFile, as the status check does.

For the interface I want one int result rather than a bool plus an out message. Zero means no matching code for that course. Minus one means already taken on another computer, and minus two means expired. Any positive value is the code's usage category. When the stored category is not positive, I return 1, so success is never confused with a failure value. I'll compute expiry in the query with Now(), so the comparison uses the server's clock and not the client's. On success the code is recorded against this machine and LoginInformation.LoginUserId, with a registration time.

Edge cases need care. A code that is unknown and a code that belongs to another course both return 0. Re-entering a code already recorded for this same machine should succeed again, not be rejected. Null MachineId values go through TypeConvert. Callers in the registration form probably still need to map each value to a message. That wiring still needs a look.